Starting EasiQuiz while an earlier copy is still running leaves two copies competing for the board and its ports. A fresh start should replace any running instance. Separately, a module whose module marking is inherited from a base class should still be initialized at startup.

Right now OnStartup goes straight into GetApplicationStartArgs and then the startup that uses the ports read from the start arguments. Nothing checks for an older EasiQuiz process, so a second launch runs alongside the first and both try to talk to the board. I will end other instances as the very first step of OnStartup, before the arguments are parsed and before anything connects. The lookup has to leave the current process alone. An instance that is killed probably never runs its own shutdown, so its board link closes abruptly, and that needs a look. I am also adding a Container alias to Sytazo.Composition.Container, probably because another Container type also resolves under these usings.

The module filter calls IsDefined(typeof(ModuleAttribute)). I want a module that only inherits the attribute from its base class to count, so I will pass inherit true explicitly instead of relying on the one-argument overload. I still need to check that ModuleAttribute's AttributeUsage allows it to be inherited. Tests should cover two cases. First, a second launch leaves exactly one running instance, and it is the newer one. Second, a module that gets ModuleAttribute only through its base class has Initialize called.